The report-definition code, including the batch report print settings, still lives under the Mivotor.Torrerix namespaces, while the product's namespaces are meant to be Mivotor.Chromeleon. Move this code to the Chromeleon namespaces so that it matches the rest of the product and keeps compiling against it.

PrintSettings sits in Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition.BatchReportSettings. It imports the Collections and Properties namespaces and Mivotor.Torrerix.Data from the same old root. Its neighbours (Setup, SheetSetup, the collection classes, ReportDefinitionReportObject and the batch export utilities) are all moving to Mivotor.Chromeleon together. So this file needs a new namespace declaration and its three Torrerix usings rewritten to Chromeleon. Nothing else changes: the Mivotor.Common imports, the System.Diagnostics alias, the CmDataContract attribute and the class body stay as they are.

I rename rather than add aliases or shims. Keeping two roots alive would only spread the split. Type names inside the file stay the same, but the namespace does not. Type-name-based serialization, such as the GetKnownTypes list or persisted report files, probably needs a look for full type names. A test should load a report definition saved before the move, with its batch print settings, and check that it still deserializes and round-trips.